Projectiles fired by units never damage anyone they should. A player's shots pass through monsters, and a monster's shots pass through players. This probably happens because each projectile is tagged with its owner's side when it should carry the side it targets. Ranged combat has to hit the opposing side.

Right now the projectile setup sets the unit type filter from the owner. It stores UnitTypes.Player when owner.isPlayerControlled is true and UnitTypes.Monster otherwise, and the comment says the filter holds the owner's type. Damage, elemental buff and element are taken from the owner's stats, and those are fine. The projectile hit logic probably treats the filter as the set of units it may hit, so a player's projectile only matches players. I am choosing to flip the two branches and rewrite the comment so it says the filter names the side to hit. The other option is to change every consumer to read the filter as "not this type", and I still need to check that no other consumer depends on the old meaning.

A test should launch a player projectile at a monster and check that the monster takes damage, and it should pin down that the player takes none. That needs the projectile view systems, the pooled prefabs and launch points on the test unit, which the combat test harness currently lacks.